The Remoting proxy wrappers are full of explicit casts to IImplementable before reading Implementation. This happens in the Implementation properties, in the typed Equals overloads, in property setters and in every method that unwraps its arguments. For the Max interfaces that already inherit IImplementable the cast does nothing except make the generated wrappers hard to read and review. I want those wrappers to read Implementation directly wherever the static type already provides it. Behaviour must stay exactly the same: null handling, unwrapping to the innermost native object, and equality by native implementation. Types that do not expose Implementation on their own must keep working.

Today each proxy class such as the one around ICreateMouseCallBack, ICtrlHitRecord or ICurvePoint reads its native object through ((Autodesk.Max.IImplementable)impl).Implementation. Its typed Equals does the same cast on the other argument. The method wrappers repeat the pattern for every object argument, for example Proc, LogHit, Assign, DrawParticle and CreateParamDlg. So do the property setters for NodeRef, P, In and Out. The behaviour is correct: a non-null argument is unwrapped to its implementation and a null stays null. But the cast is noise wherever the declared type already carries an Implementation member.

The cause is simply that the wrapper code casts uniformly without looking at the static type. For interfaces like IViewExp, IMatrix3, IINode, IPoint2, IGraphicsWindow, IParticleSys, IIMtlParams and IICustAttribContainer, I expect IImplementable to be a base interface. That would make the cast an implicit reference conversion that can never fail on a non-null reference, and it would let the compiler resolve .Implementation through inheritance. I still need to confirm that inheritance for each type I touch, and that the impl field is declared with the wrapped interface type and not as object. If either is wrong, the direct access will not compile, which at least makes the mistake loud rather than silent.

IIPoint2 needs care. It appears as an argument in Proc here, in Create in the spline wrapper, in HitTest in the gizmo wrapper, and as sp1 and sp2 in GetCPDisp. In all of these places I plan to keep the explicit IImplementable cast. I am not certain IIPoint2 exposes Implementation on its own interface, so leaving its cast alone is the conservative choice. Removing it blindly could break the build or, in the "as" variants, change nothing useful. A blanket rewrite of every cast is tempting, but I would rather only drop casts where the type is known to provide the member.

The edge cases are mostly about keeping semantics identical. The null guards stay exactly as they are: the `!= null ? … : null` ternaries in method wrappers, the `value == null ? null :` checks in setters, and the `if (other == null) return false` in Equals. The outer cast to the concrete native interface, such as (Autodesk.Max.IINode), also stays, because Implementation is typed object. In the sibling files that used `as IImplementable`, the comments talk about the as-cast yielding null and the dereference throwing. Once the member is accessed directly, that failure path cannot arise for these types, so those comments probably need rewording. The same goes for the comment about InvalidCastException on impl. A real ambiguity case would be an interface with two bases that both declare Implementation, and the compiler would reject direct access there too.

The same cleanup has to happen beyond this file. The manipulator gizmo proxy (HitTest, Render, GetBoundingBox, MpManip), the spline proxy (Implementation, Equals, Assign, AddKnot, SetKnot, Create) and the view proxy (GetCPDisp, MapScreenToWorldRay, SetAffineTM and others) follow the same pattern. In the gizmo file I can also drop the redundant typed null casts on the ternary branches, since the other branch fixes the type. If these wrappers come from a template, that template needs the same rule, or the casts will come back on the next regeneration.

Tests should pin down behaviour, since the change is meant to be invisible. Two proxies wrapping the same native object should compare equal and hash equally, including when one proxy wraps another. Equals with null should return false. A wrapper method called with a proxy argument should pass the innermost native object to Impl, and one called with null should pass null. Setters such as NodeRef and P should store the unwrapped native value. A clean build across all affected wrappers is itself the main check that every remaining direct access is legal.